Dragging a rotation handle turns the part in a direction that does not always match the mouse. When the rotation axis points away from the camera, a counter‑clockwise sweep on screen turns the part clockwise as seen by the user. Rotating should follow the hand on screen for every axis, in both absolute and relative (part‑oriented) axis modes. Separately, holding a zoom drag with Z+left or Space+right should keep zooming the way the zoom control does, instead of stopping.

The rotate drag handler takes the screen angle between the handle's BasePoint and the cursor around CenterPoint and uses it as the rotation angle unchanged. RotateSelected turns about Z for operations 1 and 4, Y for 2 and 5, and X for 3 and 6. If that axis points away from the viewer, a positive rotation about it looks clockwise on screen, so the part turns against the sweep. My fix is to rebuild the axis from Operation % 3, transform it by the first selected object's Quaternion when ManiAxisAbout is not checked (relative mode), and dot it with the camera direction (vPosition minus vCenter). A negative result flips the sign of the angle. I do this before the ±180 wrap, so wrapping and the 0.5° dead zone still apply to the corrected value. I take the first object because relative mode follows that part's orientation. A test should rotate about each axis, with the camera on both sides and with and without ManiAxisAbout, and check that the on‑screen direction matches the drag.

The timer tick resets m_fRuiseki_Wheel and m_fRuiseki_Y once the left button is released. A Space+right zoom drag holds only the right button, so it gets reset at once. I will instead reset only when no button at all is held. The mouse‑down code now records m_mouse_screen at the press, so the zoom drag measures from that point. I will update the timer's summary to mention these drags.